When the symbol classifications load, the group tree is fetched twice at once, so two loads overlap on the same tree and loading indicator. The tree should load exactly once per class selection, with one indicator that is cleanly shown and hidden.

In GetSymbolClassification, setting comboBox.SelectedIndex raises comboBox_SelectionChanged, which already starts GetGroupList for the chosen class. Right after that, the code starts its own thread that calls GetGroupList again. So every classification load runs two overlapping tree loads. The loading code papers over this: it creates LoadingIndicator only when it is null, so the two loads share one indicator and none is left over the tree. That guard treats the symptom, not the cause.

I'll stop starting the extra thread and let the selection handler be the only thing that loads the tree. With a single load, the null check is no longer needed, so the load goes back to always calling GenerateGif. The thread object is still built but never started; it is dead code and can go. One case needs a look: if selectIndex equals the current SelectedIndex, SelectionChanged probably does not fire, and then nothing loads the tree. A test should check that one classification load calls GetGroupList exactly once and leaves exactly one indicator, which is hidden when the load finishes.